Every client UI test opens a separate UI log next to its TestClient and asserts on it at the end. The pairing is repeated boilerplate, and a test that forgets it silently loses the check. The wanted outcome is that the client itself carries the whole-log assertion.

Today each test nests two using blocks: a UILog, sometimes referenced as PracticeTests.UILog from other test classes, and a TestClient. It ends with log.AssertWhole(). The log lives only to be asserted, and its lifetime always encloses the client's, so tying it to TestClient removes the duplication. It also removes the odd cross-class reference. I will make TestClient own the log and expose AssertWhole, then have each test call client.AssertWhole() and drop the extra using. The client is disposed after the assertion, as the log was. If the log is created inside TestClient, it probably starts a little later than before. That matters only if anything logged before the client was constructed counted, so I still need to check that.

Helpers that build a client, such as OpenSettings, must return a client that already has its log attached. Otherwise the assertion would see less. Every test file needs the same mechanical edit. UILog may stay, or it may fold into TestClient once no test uses it directly. The existing tests should still pass and so pin down the behaviour.